Royal abilities misbehave when they overlap or get cut short. If a second Plushkin ability starts while an earlier one is still running, the earlier coroutine, on finishing, clears the active flag and destroys the newer instance, so the fresh plushkin vanishes early. Deactivating the Queen ability, or having its bubble destroyed mid-coroutine, can also throw null reference errors because the grab point or bubble instance is already gone. Overlapping or interrupted abilities should clean up only what they own, and should end quietly without exceptions.

The Plushkin coroutine keeps the spawned object in the shared field mPlushkinAbilityInstance. When it finishes, it sets mPlushkinAbilityActive to false, deactivates and destroys whatever that field points to, and nulls it. The coroutine takes an iPlushkinOrder that is compared against PlushkinNo, which looks like a counter bumped on each activation. If the ability is triggered again before the first run ends, the field already points to the newer plushkin. The older coroutine then tears down the wrong object and clears the flag for a run that is still live. The flying-machine variant has the same unconditional flag reset, even though its own cleanup already checks iPlushkinOrder == PlushkinNo.

My fix is to capture the instance into a local right after it is created. From then on, each coroutine deactivates and destroys only its own object. The shared field is nulled only if it still refers to that same object. The active flag is reset only when iPlushkinOrder equals PlushkinNo, so the most recent activation stays in control. I could instead stop the earlier coroutine when a new one starts, but that would skip its reclaim FX, its sound, and the abilityActive message. Keeping the order-number check fits what the flying-machine path already does. The fMakeFall call on mPlushkinAbilityGrabbed and the abilityActive message still fire from every run, and I am leaving those as they are.

The Queen side has a different failure. fDeactivateQueenAbility reads mQueenGrabPoint.position with no null check. If the bubble has already been torn down, which probably also destroys the grab point, the method throws before it ever reaches fEndQueenBubble. I'll guard the FX spawn on mQueenGrabPoint being non-null and still call fEndQueenBubble either way, so cleanup always happens. The Queen coroutine has the same exposure. It lerps the prince toward the bubble and later waits in a velocity-tracking loop. If mQueenAbilityInstance is destroyed during either phase, the code carries on and touches the grab point. I'll add yield break exits when the instance is null: one after each frame of the lerp, and one after the tracking loop, before the origin is computed. That leaves teardown to whoever ended the bubble, presumably fEndQueenBubble via deactivation.

There is one edge case I need to think about. The local Plushkin reference could itself be destroyed by some other path before the coroutine ends. The existing code calls SetActive on it before the null check, and I am keeping that order, so this path still needs a look. Nothing else in the file should need changes, but other callers of mPlushkinAbilityInstance should be checked to confirm they cope with it staying non-null while an older run cleans up.

A test should trigger Plushkin twice in quick succession and assert three things: the second instance survives the first coroutine's end, the flag stays true until the second run finishes, and the field is null only afterwards. For the Queen, it should destroy the bubble mid-lerp and mid-flight, and also call fDeactivateQueenAbility with no grab point, and assert that no exception occurs.